DataSync is built as a Windows service, but it has no usable way to run outside the service host. There is also no supported way to register it with the system's install tooling. We want the executable to work in two more ways. Launched directly from a console, it should log a program-start event to the daily event log and keep polling for unsent invoices, sending them one per pass and reusing a single token. When run through installutil, it should install and uninstall cleanly, exit with code zero, and report commit and after-uninstall progress.

Today the tests exercise the send logic through the service object. They check that starting and stopping it writes " : Services Start" and " : Services Stop" to the daily Event_Log file. Nothing covers running DataSync.exe as a plain process. Nothing covers pointing installutil at it. So I probably need an entry point that tells a console launch apart from a service launch. In console mode it should write " : Auto Program Start" to the same dated log. Then it should run the same polling loop the service uses, sending one invoice per pass rather than draining the whole queue in one go. I also need an installer class that installutil can find by reflection. It should emit recognisable text in its committed and after-uninstall hooks.

Reusing the existing poll routine matters more than writing a second console loop. A test that counts token requests will catch a second path that fetches its own token. The console path must keep the token cached across passes, so Api.TokenRequests stays at 1 after both INV-1001 and INV-1002 get a "202" status. The test launches the program under mono from the base directory. It waits up to 60 seconds for INV-1002's StatusCode to stop being DBNull, then kills the process. The kill sits in a Finally, so a hang never leaves a stray process behind.

For the installer, the test runs mono's installutil from /usr/lib/mono/4.5 twice: once to install and once with /u. Each run must exit with code 0, and stdout must contain "OnCommitted" on install and "OnAfterUninstall" on uninstall. The installer therefore has to write those names to the console itself. It also has to tolerate a machine without a Windows service manager, or installutil will fail. I'll put these checks in their own ProjectInstallerTests class, separate from the send tests.